The HiSilicon handover last-uplink-grant-time composer still gets its message and producer identities from the HiSilicon-specific shared constants. The other HiSilicon composers are moving to the central identity repository. This one should do the same, so that all composers declare and match dependencies against one source of identities and the composers do not drift apart.

Right now EpsMacDownlinkHandoverLastUplinkGrantTimeComposer uses HiSiliconMessageIdentities.L2HoMacRxLastUlGrant two ways, in its ComposerDependency attribute and in the IsMessage predicate of the Receive<HiSiliconL2HoMacRxLastUlgrant> task, and uses HiSiliconProducerIdentities.HiSiliconDecoderProducerIdentity for the producer attribute. All of this comes from the NORRIRA.HiSilicon.Shared namespace. The sibling composers (first uplink grant, interruption time, CQI report mode, throughput) now refer to NORRIRA.IdentityRepository.MessageIdentity and ProducerIdentity.HiSilicon. So I'm moving this one over as well and dropping the shared using directive.

The awkward part is the name. The repository entry for this message is HisiliconLteRel8L2HtsMacRecUlgrantInfoIdentification, not a direct counterpart of L2HoMacRxLastUlGrant. I still need to check that it resolves to the same identity value the decoder stamps on HiSiliconL2HoMacRxLastUlgrant messages. The attribute and the predicate must both use that one constant, or the composer would subscribe to one message and filter on another. I'm using fully qualified names instead of a new using, which matches the sibling files. A test should feed a last-uplink-grant message from the HiSilicon producer and confirm that OnHiSiliconL2HoMacLastUlgrant fires, and that the declared dependency matches that message's identity.